When a join tab of a framing configuration is opened or reloaded, the member type rules named after that tab's group do not push their values to the rules and previews that depend on them. The previews and dependent choices can therefore show stale data until the user re-picks the types by hand. The dependents should refresh from the currently chosen types automatically.

The static helper class in the DefaultConfig namespace only hands out an empty TypesFilter today. Rules of type RuleParameterExtended probably recompute their dependents only when ValueString is set. After the rules are loaded, nothing sets it, so the dependents are never worked out. The simplest fix is to assign a rule's ValueString to itself, which fires the same path a user edit would without changing the value. I'll put that in a null-tolerant helper, so a missing rule does nothing. A second helper takes the tab's rule collection and group name and re-sets every rule that FindParameterStartingWith returns for the group name followed by "ruleBeamType". This reuses the existing prefix naming rather than listing rule names by hand.

I call ToList on the matches before looping. Re-setting a value may change the collection, and I don't want the enumeration to break. This only works if the ValueString setter raises its change even when the value is equal; that still needs a look. The join tab view models will have to call the new helper. A test should check two things: a null rule is ignored, and only the rules with the group's beam-type prefix are re-set while their values stay the same.